When load aggregation validation compares a tested connection point with a reference connection, a tested point that has more members than the reference still passes. Points with different member counts should not be treated as equivalent. The extra-member case should fail with a clear "number of members" message.

Right now the validation loops only over `referenceConnection.OrderedConnectedDesignMembers.Count` and compares each reference member with the member at the same index in the validated connection. If the validated connection has fewer members, it fails on the missing index. If it has more, the extras are never looked at and the point can pass, as the existing comment openly says. That is wrong for aggregation, because an additional member changes how the connection behaves and how it is loaded.

The smallest fix is an early check before the loop. If the validated connection has more members than the reference, I invalidate `res` with "Number of members is not the same." and return it. I could instead extend the loop to the larger count, but that would give a confusing per-member message rather than a clear count mismatch.

The fewer-members case keeps its current path, and I update the comment to match. Tests should cover three cases: equal counts behave as before, one extra member fails with that message, and one missing member still fails.